When unblocking a PIN with the PUK fails partway, for example because the new PIN has the wrong length, the token is left logged in with the privileged PUK or SO role. After that, a normal login with the old PIN no longer works until something logs the session out. A failed unblock should leave the token as it found it. The caller gets the original error, and the existing PIN can still be used right away. This should hold for both the authentication PIN and the signature PIN.

Today UnblockPIN opens a read/write session and then takes one of two paths. For the signature PIN it logs in as ETCKU_ROLE_4 with the PUK. It reads the retry maximum from the hardware feature object, falling back to DEFAULT_SIGNATURE_PIN_MAX_RETRIES if that object is missing, and calls ETC_InitPIN, turning a non-OK return into a Pkcs11Exception. For the authentication PIN it logs in as CKU_SO and calls the standard InitPin. Only after all of that does it call pin.Logout(). The existing comment already says so: logout runs only on success.

The cause is simple. Every step after the privileged login can throw: reading the attribute, ETC_InitPIN rejecting the PIN, or InitPin refusing a PIN of the wrong length with CKR_PIN_LEN_RANGE. Each of these skips the logout. The session then stays in role 4 or SO state, and the next user login on that token fails even though the PIN it presents is correct.

I plan to wrap both branches in one try and add a catch that logs out and rethrows the same exception. I prefer this over a finally block. On success I still want the plain pin.Logout(), and any error from it should surface. On failure, a logout error must not replace the real cause. For the same reason the catch calls the class's Logout(type), not pin.Logout(). The privileged login itself can fail, for example with a wrong PUK. In that case the session was never logged in, and a raw C_Logout would probably throw CKR_USER_NOT_LOGGED_IN and hide the original error. Logout(type) is meant to tolerate a session that never got logged in. I still need to confirm that it does, and that it does not throw on its own in that case.

There are edge cases. On the signature path the PUK login is required before GetHwFeatureObject and ETC_InitPIN, so any failure from that point on now gets cleaned up. On the authentication path, login and InitPin sit inside the same nested ProcessSecureString callbacks. An exception there passes up through both callbacks to the new catch, so I do not need to handle it inside them. A bare catch with throw keeps the original exception and its stack trace.

The other token implementation, the one that counts PUK retries itself, has the same flaw. Its Pkcs11Exception handler stores the exception as deferred and never logs out, so it needs a Logout(type) there too. It should also refuse up front with CKR_PIN_LOCKED once pukRetries reaches zero. Otherwise a correct PUK could still refill the counters after the PUK is meant to be blocked. Signature PIN login elsewhere probably also needs a look, since a normal login after an unblock has to work for both PIN types.

The tests should pin this down. For each PIN type, call UnblockPIN with a one-digit new PIN and the correct PUK, and assert the exception's RV is CKR_PIN_LEN_RANGE. Then log in with the unchanged existing PIN and log out, proving the session was left clean. The normal unblock flow runs after that, so the test also shows the failed attempt did not disturb later unblocks. For the retry-counting implementation, a further assertion should show that once the PUK is blocked, even the correct PUK gets CKR_PIN_LOCKED.